The grid's appearance and settings object goes by several names across the class's source files: gridData in the histogram, trading-window and meter code, data in the shortcut and position-colouring code, gridState in the bid/ask profile code, and crntDisplayAppearance in the colour and scheme code. This makes it hard to tell whether all of them mean the same object, for example after a display-scheme switch. Every part of the class should read and write one consistently named appearance object. The files should also stop importing NinjaTrader and SharpDX namespaces they no longer need.

Right now this file reads every setting through gridData. The histogram update bails out when ColumnPositions[0] is 0, when both OrderOverviewOrdersHistogram and OrderOverviewSnapshotHistogram are off, or when MiddleRow, TopEndRow, bidTotal or maxBidVolume is 0. It then picks automatic or manual scaling from RelativeHistogramScalingVolume and writes the ratios into column ColumnPositions[0] - 1. GetResetOnStartup returns ResetNewSession. The trading-window toggle checks TradingWindowState and sets it to true once drawing succeeds. CloseOutstandingOrdersState returns CancelOutstandingOrders. The meter updates are gated on StrengthMeterOn, ActivePositionOn, BidAskMeterOn and SnapshotMeterOn. A property near the end exposes gridData directly through its getter and setter.

The same kind of object appears as data, gridState and crntDisplayAppearance elsewhere in the class. The scheme code swaps crntDisplayAppearance for gridDataByKey[scheme] and hands it to persistence.CurrentAppearance. If those names are separate fields rather than one, code reading gridData could keep seeing the outgoing scheme after a switch. Even if they already refer to one object, the names hide that. I want one field, theAppearance, used everywhere, so the scheme switch, the property setter and every reader clearly touch the same object.

I could keep gridData and rename the others to match it. But the scheme code, which owns the object's lifecycle, treats it as the current display appearance, and theAppearance describes that role better than gridData does. So I rename every reference in this file and in the other partial pieces to theAppearance. The field declaration itself probably sits in another file and has to be renamed there. Whichever old fields existed separately have to collapse into that one declaration, along with any place that assigned them.

While I'm in this file, I'll drop the NinjaTrader.Data, NinjaTrader.Gui.Tools, NinjaTrader.Cbi, NinjaTrader.Gui.Chart, SharpDX, SharpDX.Direct2D1 and RalraVia.ExceptionHandling usings. Nothing in the visible logic depends on them. I still need to check the catch blocks and the rest of the file, because a handler or a type there might come from RalraVia.ExceptionHandling or SharpDX. If something does, the using stays. Removing SharpDX also removes the ambiguity between its Color or Point types and System.Drawing's. The other files get the same cleanup of their NinjaTrader usings.

The rename must not change behaviour. Every condition stays the same, including the == 0 and != 0 split on RelativeHistogramScalingVolume and the column - 1 indexing. The order of the guard checks is kept too. I need to look for members named theAppearance in base classes or nested types, which would now shadow or clash with the field. I also need to check the serialization attributes. The file uses XmlSerialization, and if the field or the property wrapping it carries XmlIgnore or XmlElement, the rename must not change the element name written to saved settings. Otherwise existing persisted layouts would stop loading.

For tests, the first thing is a clean build with no leftover reference to gridData, data, gridState or crntDisplayAppearance. Beyond that, for a fixed RowValues grid, a test should confirm that the histogram ratios under both automatic and manual scaling match what they were before. GetResetOnStartup and CloseOutstandingOrdersState should still mirror their settings, and the first toggle of the trading window should set TradingWindowState. The most valuable test switches the display scheme and then checks that the histogram code, the shortcut lookup and the property all see the new scheme's settings.